When SettingPanel is initialised while its LuaUIStage is still in PRE_INIT, it never sets itself up. Its setting rows never appear and its close handling never works. A panel created that early should build itself once the stage reaches ENTER_COMPLETE, the same as one created at ADD_STAGE.

In init, SettingPanel switches on luaUiStage.stageState. ADD_STAGE, INIT_VIEW and LAYOUT_COMPLETE fall through to waiting for ENTER_COMPLETE, and later states set up right away. PRE_INIT has its own case that just breaks. It neither waits nor sets up, so a panel handed a stage in PRE_INIT stays empty for good. PRE_INIT is just an earlier point in the same build sequence. The simplest fix is to let its case fall into the waiting group instead of giving it separate handling. I'll also update the comment so it no longer says PRE_INIT sets up nothing.

The existing test starts at ADD_STAGE and then steps through INIT_VIEW, LAYOUT_COMPLETE and ENTER_COMPLETE. I'll make it a theory over PRE_INIT and ADD_STAGE, and add ADD_STAGE to the sequence it steps through. It should check that nothing is built before ENTER_COMPLETE and that rows exist afterwards. The shared StartGame helper's step count also needs to match the current boot, which is the app's five loads in one frame and then the tables one per frame. It probably needs bumping to 21.